Expressions in tag values are evaluated with the wrong rules. `&&` binds more loosely than `||`, so `1||0&&0` comes out false instead of true. The `\` operator does not give a whole-number quotient, and it drops the sign. Scripts that combine conditions or divide with `\` get surprising values. Both operators should follow the usual conventions.

In getValueCal, the code joins the operator tokens into `temp` and splits the token range at the first `&&` before it looks for `||`. That makes `&&` the outermost operator, which is backwards. For `1||0&&0`, it evaluates `(1||0)&&0` and returns 0. The fix is to check for `||` first and split there, then handle `&&` inside each side. The `&&` block stays the same and only moves below the `||` block. Splitting at the first match scanning from `min` is still fine, because both operators are associative.

In the arithmetic switch, the `\` case returns Math.abs(left / right). That takes an absolute value but does not truncate the fraction, and it flips negative results to positive. Casting the quotient with `(int)` truncates toward zero and keeps the sign, which matches what `\` is meant to do. A test should run a tag like `loop=&1||0&&0 volume=&7\2/4`. It should pin down that loop is on and that volume is 3/4, which is 0.75.